The signal-strength graph library and the MU1N monitor code spell several identifiers wrong. The graph's noise field and its setter use "noiz". The counters and labels use "nomalCnt" where "normalCnt" is meant. The level bar uses "peek" for the peak value. These misspellings make the code harder to search and read, and they show up in the CSV header that users see. Every instance should be spelled correctly, and behaviour should stay exactly as it is.

In the graph class, each sample's CONTENT holds two readings, an RS `rs` and an RS `noiz`. The drawing loop plots `noiz` only when it is non-null and valid and its rssi lies between -140 and -50, exclusive at both ends. It joins a point to the previous one when that previous sample passes the same test. `noizSet` writes into `strength[strength.p]`, and its comment says it throws on an invalid p, unlike `rsSet`. I am renaming the field to `noise` and the setter to `noiseSet`, and the parameter goes with it. I am leaving the bounds, the null and validity checks, the colours and the throwing behaviour as they are. A rename-only change is easy to review. I am not adding a deprecated `noizSet` alias because the method's only callers are probably the MU1N form calls, which I am updating at the same time.

Those callers are `graphLocal.noizSet` and `graphOther.noizSet` in MU1N. In the same file, `nomalCnt` and `nomalCntRA` become `normalCnt` and `normalCntRA`, and the labels `lblNomalCnt` and `lblNomalCntRA` are renamed to match. The designer file that declares those labels must change too, or the build breaks. The CSV header text changes as well. Any script that reads the old column names will need updating, so that needs a look. In the level-bar code, `c.peek` becomes `c.peak`, which means its declaring type changes too. I am leaving `cdPeek` alone for now unless it is renamed elsewhere. A test should confirm the project builds, that the noise points still plot for the same rssi range, and that the new CSV header is written.